When several connections to U2 servers are opened at the same time from different threads with metadata caching on connection enabled, the connection class fails intermittently. Reading the schema, table or EDM schema collections can throw a key-not-found error when no entry exists yet for the current user, password, host and account combination. The shared static caches can also be corrupted by concurrent access. Special-columns queries also filter on the first cached schema instead of the schema the caller asked for. Concurrent connects should work reliably, missing cache entries should read as empty, and the caller's schema should be respected.

The connection class keeps three static dictionaries keyed by the concatenation of UserName, Password, HostName and AccountName. They are m_DictionarySchemaCollection, m_DictionaryTableCollection and m_Dictionarym_EdmSchema. They are created lazily during connection setup with plain null checks. Connect() fills them through CreateSchemaCollection() and CreateTableCollection() when m_IsCacheMetaDataOnConnection is set. The SchemaCollection and TableCollection getters, and the EDM schema getter, check whether the dictionary has any entries at all and then index it directly with the computed key.

That causes two failures. First, Dictionary<TKey,TValue> is not safe for concurrent readers and writers. Two threads connecting at once can both see null and create separate instances, or one can enumerate or insert while another writes, which can corrupt the internal state. Second, the guard "Count > 0" says nothing about whether this particular key is present. Once any credential set has populated the cache, a connection with a different key indexes a missing entry and gets KeyNotFoundException instead of an empty result.

My fix is a single private static readonly lock object shared by all three dictionaries. The getters, the lazy initialization block and the population calls in Connect() all take it. One lock is enough because the populate step touches both the schema and table dictionaries together, and reads are short, so contention is not a concern. I could switch to ConcurrentDictionary, but the Create methods probably do check-then-add sequences that still need atomicity across two dictionaries. Keeping the existing types also avoids touching their other users, which I still need to review. Holding the lock across CreateSchemaCollection() and CreateTableCollection() serializes the metadata load when many connections start together. I accept that, since it prevents duplicate inserts for the same key. I need to confirm those methods don't call back into anything that could wait on another thread holding the same lock. C# locks are reentrant on the same thread, so nested calls into the getters are fine.

Inside the getters I replace direct indexing with TryGetValue and fall back to an empty StringCollection, or string.Empty for the EDM schema. TryGetValue writes null or default into the out variable on failure, so I have to reassign the fallback explicitly rather than rely on the initializer. The Count > 0 check can stay as a cheap short-circuit. It stays inside the lock, because Count itself isn't reliable under concurrent writes.

Separately, the special-columns query builds its TABLE_OWNER filter from SchemaCollection[0]. That ignores the pSchema argument the caller passed. It would also throw ArgumentOutOfRangeException now that a missing key yields an empty collection. Using pSchema fixes both problems and matches how the table-name filter already uses pTableName. When pSchema is null or empty the owner filter is omitted, as the existing IsNullOrEmpty check already does.

Tests should cover these cases. Reading SchemaCollection, TableCollection and the EDM schema for a key never loaded returns empty rather than throwing, even when another key is cached. Many parallel Connect() calls with caching enabled complete without exceptions and leave one consistent entry per key. The special-columns query includes the requested schema as TABLE_OWNER and omits that clause when no schema is given.